Web request messages have no way to declare what kind of transaction they belong to, so anything that needs to know a request's transaction type must hard-code it per message. Each request class should be able to state its transaction kind next to its other metadata. Separately, this file should log through the common logging facility, not the console.

This file already carries per-class metadata as attributes. There is the URI path attribute, and there is accessAttribute, which holds a permitted level that defaults to permitted.nobody. Transaction kind is one more piece of per-request metadata, so it fits the same pattern. I'll add a class-level attribute, not allowed more than once, that holds a trans value and defaults to trans.none. A reader called get_transaction_type will pick it up through reflection the way the access level probably is read. A virtual property on each message could do the job too, but it would break from how this file handles paths and access. It would also push instance creation into places that today only look at types.

A request with no attribute has to come back as trans.none, not throw. I still need to confirm that the trans enum exists and has a none member. The log alias moves from common.console to common.log, so every log call in the file must match that API. Tests should check that an attributed class reports its type and that an unattributed one reports none.